The interface binding code in the Com.Facebook.React.Bridge namespace puts two blank lines between most member blocks: before each static callback delegate and its handler, after the previous method or property ends. The rest of the file and the nearby sources use one blank line. This makes the file look uneven and adds noise when it is compared or reviewed. I want every member block separated by exactly one blank line, with no change to behaviour, signatures or JNI calls. The same cleanup is wanted in the other affected sources so the layout is consistent everywhere.

The file is the invoker-style implementation of a React bridge interface. It repeats one pattern many times: a static `cb_` delegate field, a `#pragma warning disable 0169` line, a `Get...Handler` method that builds the delegate, a native callback, a cached `id_` method ID, and a managed member that calls through `JNIEnv.Call*Method` on `((global::Java.Lang.Object) this).Handle`. Members such as `hasRunJSBundle`, `isDestroyed`, `getJSCallInvokerHolder`, `getNativeModules`, `destroy`, `initialize`, `runJSBundle`, the `loadScriptFrom*` methods and `setSourceURLs` all follow it. Between the end of one block and the `static Delegate cb_...` line of the next there are two consecutive blank lines, not one.

The cause is plain: the separator is doubled on every boundary. It makes no difference to the compiler. It does make the file look uneven next to code that uses single spacing, and it adds noise whenever the file is compared or reviewed. Nothing here is a logic bug.

My fix is to remove one blank line at each of these boundaries and leave every other character alone. Running a general formatter over the whole file could also clear the doubled lines. I'm not doing that, because the file has its own style that a formatter would probably rewrite: a space before the opening parenthesis in calls such as `JNIEnv.GetMethodID (` and `new JValue (`, the `#pragma` lines flush at column zero, and long single-line return expressions. Reformatting those would turn a whitespace-only cleanup into a large, hard-to-review churn, and it could move the pragma lines away from the fields they relate to. A targeted deletion keeps the result easy to check.

There are a few details to get right. At some boundaries the doubled blank sits right after a closing brace, and at others right before the `static Delegate` line. Either way, removing one of the two gives the same single separator, so it does not matter which one goes. I must not remove the last remaining blank line and run two blocks together. I also must not touch lines with content, especially the `#pragma warning disable 0169` lines and the `id_` initialisations, because a slip there would change compiled behaviour or warnings. The boundary just before `cb_handleMemoryPressure_I` needs the same treatment as the rest, and I also need to look at the top and bottom of the class for any doubled blanks outside these member boundaries.

Other sources change along with this one. They probably have the same doubled separators in their own invoker and binding classes, so I need to look through them and apply the same rule: one blank line between member blocks and nothing else changed. If a file has doubled blanks for some other reason, such as inside a method body, I will decide on that separately rather than sweep it into this cleanup.

For verification, comparing the files while ignoring whitespace should show no differences at all, which confirms there is no semantic change. The project should build exactly as before, with the same warnings. A simple scan for two consecutive empty lines in the touched files should find none. Scanning the class for any `}` followed directly by `static Delegate` on the next line should also find none, which confirms I did not over-delete.